The three asset routines in this module that read an asset layer (one for the active asset type and two for the pipe asset type) still use awaitable shortcut forms for finding the ID field, reading the layer's selection, counting it and opening a cursor. Those shortcuts are being retired across the module, and these routines must keep working without them. Each must still look up the configured ID field, use the current selection when asked to, and return false when there is no selection or it is empty. Otherwise it must read the whole layer.

Each of the three routines does the same thing. It resolves the ID field name from the layer mapping of an asset type. The first routine uses GetActiveAssetType and the other two use GetPipeAssetType. It then awaits pAssetLayer.FindFieldAsync, and a negative index means the field is missing. When bApplySelection is set, it awaits pAssetLayer.GetSelection(), returns false on a null selection, awaits pSelection.GetCount() and returns false below 1, then awaits pSelection.Search(null, true) for a recycling cursor. Without a selection it awaits pAssetLayer.Search(). Every one of these calls leans on an awaitable form layered over the layer and selection objects.

Those awaitable forms are being removed as the module is cleaned up. Other files are moving to LayerWrapper.FindFieldAsync and LayerWrapper.Search, so this file has to stop depending on them too. The underlying SDK calls are synchronous and have to run on the main CIM thread. For that reason each call needs to be dispatched through QueuedTask.Run explicitly rather than assumed to be async.

I could route the field lookup and the full-layer search through LayerWrapper, as the other files now do. I know of no equivalent wrapper for getting the selection, counting it and searching it with a recycling flag, though that is worth confirming. A mix of wrapper calls and hand-written QueuedTask.Run calls in one routine would be harder to read. So I am writing all five steps the same way with QueuedTask.Run. For the field index I go through GetFeatureClass().GetDefinition().FindField, which returns the same kind of index (negative when absent), so the existing `nAssetIDField < 0` guard and its message stay as they are. Each step stays its own QueuedTask.Run so that the null and count checks between them keep their early returns unchanged.

There are edge cases. GetFeatureClass() can probably return null for a layer with a broken data source. The old helper may have reported that as -1, but the new chain would throw inside the queued task instead. Before deciding whether a null check is needed, I need to see how callers validate pAssetLayer. The cursor is now opened inside one queued task and consumed later. Where it is iterated still needs a look, to make sure that happens on the MCT as well. With the recycling cursor from Search(null, true), Current is reused on each MoveNext, so the comment about using each feature only before advancing still holds and I keep it. The ID values still have to match the risk dictionary keys as strings. Nothing in this step touches that conversion, but it is a behaviour to preserve.

Nothing else in this file should need changing. The null-cursor check after the branch stays as it is, as do the messages. Other files are being migrated in parallel, so once the old forms are gone I should make sure no remaining caller in the project still awaits them.

A test should pin down four cases for each of the three routines, run against a real layer. First, a missing ID field name makes the routine return false. Second, bApplySelection with no selected features returns false. Third, bApplySelection with a selection visits exactly the selected features. Fourth, without bApplySelection every feature is visited. It should also check that the IDs read from the recycling cursor still match their dictionary keys as strings.